The private factory method that builds a fresh SOAP service proxy in each service class is spelled "GetServie". The misspelling appears in the group-config service and in several other classes in both the baidunms and baiduV3 namespaces, and it is repeated at every call site and in at least one doc comment. It makes searching harder, looks careless, and invites new code to copy the typo or to miss the helper. The method should be spelled correctly everywhere, including comments. Behaviour must not change, so every proxy is still created and configured exactly as it is now.

In this group-config service class, every public method (GetExcludeIp, GetExcludeSite, GetRegionConfig, GetSiteConfig, GetSiteUrl, GetTargetInfo, GetTradeSitePrice, and the matching Set methods, including the oddly cased SEtTradeSitePrice) calls a private helper named GetServie. The helper creates a new GroupConfigService, attaches the shared AuthHeader, and returns it. The doc comment explains why a new proxy is built per request: a shared proxy would let concurrent calls overwrite each other's ResHeaderValue. Each method then reads that response header from the same instance right after the call.

The problem is only the spelling. "GetServie" is a typo for "GetService". It was copied into other classes in baidunms (account, code, campaign) and baiduV3 (rank, bulk job, account), and into a doc comment in BaiduNmsAccountService that names the helper. I am fixing the name, not the design.

I could move the helper into BaseService as a shared generic method, since the classes already share that base and the bodies look alike. That would not fit. Each class returns a different generated proxy type. The baiduV3 classes wrap the header with GetCopyWithEncryptedToken, while the baidunms ones attach it directly. Changing that would blur the per-call proxy guarantee, which the comments say is deliberate. A plain rename is easy to review and carries no risk to behaviour. I will leave SEtTradeSitePrice as it is: it is public, and callers may depend on that name, so it is out of scope here.

The method is private, so every caller sits inside its own class. Renaming it and its call sites in the same class cannot break outside code. It also cannot collide with anything, as long as no other member named GetService already exists in these classes. I should confirm that in each class before renaming, especially in any partial class spread across files. Reflection or string-based lookup of a private method is unlikely, but a quick search for the old spelling in strings is cheap. Once the rename is done, that search should find no "GetServie" anywhere in the solution, comments included.

The other files that must change are the rest of the baidunms and baiduV3 classes with the same helper. That includes the comment in BaiduNmsAccountService that says proxies are "made by GetServie", which now has to name GetService. There are probably more classes beyond those I've listed with the same pattern, so a solution-wide search for the misspelling is the real checklist, not memory. Every body stays the same: same construction, same header assignment, same ResHeaderValue reads after each call.

There is little for a new test to pin down, because nothing should behave differently. The useful checks are that the solution still compiles and that existing tests for these services still pass. If there is a test that mocks or inspects proxy creation per call, it should still see a new proxy per request with the expected AuthHeader (encrypted copy in baiduV3, plain in baidunms). A grep-style check that the old spelling is gone would guard against the typo coming back.